Anyone who knows an affair's ID can open the affair execution page directly by URL, even if they are not the person who is meant to carry it out. The page should only open for the approver at the final step of the affair's path, the same person who sees it in the execution list. Anyone else should be sent back to the execution search page.

Right now the execution page reads IntAffID from the query string and goes straight into LoadTextData and BindSubDataList without asking who is viewing. Only the execution list restricts what a user sees. I want the page to apply the same rule as the list. I'll load the affair's path rows with affsubAd.SelectListByAffID. I'll take the last row as the final step and compare its PvName with the current user's wp.strSurName. If there are no rows, or the names differ, I redirect to AffactionSearch.aspx before setting ViewState or loading any data. The empty case needs its own check, because an affair with no path has no executor.

In the existing workflow test, I'll capture the affair ID from the URL while the designated executor has the page open. Then, in the later admin session, I'll request the page directly with that ID. The test should show that the admin lands on AffactionSearch.aspx and that the affair's name does not appear in the response. The executor's own submission should still go through as before.